When an oscillation detector is initialized a second time, for example on a configuration reload, each sub-band ends up raised more than once for a single oscillation. Re-initializing should leave exactly one detection per band, so operators do not get duplicate alarms after a reload.

Initialize builds the per-band detectors by iterating the configured parameters and adding one sub-band detector for each into m_subBandDetectors. Nothing empties that collection first. A second call therefore appends a fresh set beside the old ones. Each frame is probably fed to every entry, so an oscillation inside a band trips both copies and produces two alarms. The fix is to clear m_subBandDetectors at the start of the rebuild, so the new configuration fully replaces the old one rather than adding to it. I prefer this to skipping the rebuild when detectors already exist, because a reload may change the bands or thresholds and should take effect. Any other state that Initialize accumulates, rather than assigns, still needs a look.

The test creates a ProbeDetection on one band and calls Initialize again. It then queues 50 frames of a 0.8 Hz sine and asserts exactly one alarm with value 1.0. Before the fix, that alarm would appear twice.